When a new hand of cards is dealt, the card-fly animations can reuse objects that are already being destroyed. Then they misbehave or nothing shows. After a reset, every fly animation (own, right, opposite, left) should work on fresh objects, so the next round animates correctly.

The reset path clears mycardslist, sets the GridLayoutGroup spacing to -100, and destroys every child of sendCardTrans with UnityEngine.Object.Destroy. The fly objects live under that transform too. The comment claims that destroyed objects compare equal to null, so the getters rebuild them. But Destroy is deferred until the end of the frame. Any getter called later in the same frame, such as during the card setup that follows, still sees a live-looking object in _flyObj, _rightFlyObj, _oppFlyObj or _leftFlyObj and hands it back. That object then vanishes at frame end.

I'll null all four cached fields right after the destroy loop and correct the comment. That's simpler than DestroyImmediate, which is discouraged at runtime and would also change when the other children disappear. It should probably be checked that the getters rebuild when a field is null. A test should deal a hand and trigger each fly animation in the same frame, then confirm that the objects used are new instances that survive past the end of that frame.